The new beam, column and wall bar-table commands (梁配筋表, 柱配筋表, 墙配筋表) have no entry in the app's table of command names and labels, unlike the other CAD-recognition commands. They should be listed with their Chinese labels so they are presented and handled like their siblings.

This file keeps a dictionary from each command's full type name to its Chinese label. The CAD识别 entries currently end with XcDiscemSlab, XcInitSlabNum and XcSetSlabRebarByManual. The three table commands XcSetBeamRebarByTable, XcSetColumnRebarByTable and XcSetWallRebarByTable now exist in the RENLATIA.Rebar.App.CAD识别 namespace. Without entries here, whatever reads this dictionary, probably the ribbon or command registration, will not know them. The fix is three more entries with the same key format, labelled 梁配筋表, 柱配筋表 and 墙配筋表, matching the summary names the commands use.

The keys are plain strings, so a typo or namespace mismatch fails silently. A test should resolve every key to a type in the assembly and check that the three new ones are present. Whether these commands also belong in the AuthorizeCommands array that follows still needs a look. I leave that array unchanged here.